The chat emoticon picker offers no way to insert GIFs or stickers. Users want to search an online GIF service (set through the GIF search server setting) and to choose from the program's bundled stickers, and to have the picked item placed into the message.

The Program class is where the rest of the application gets shared services as static properties, such as AvatarManager and LongOperationService. The new GIF and sticker tabs need two things from it. The GIF tab makes HTTP requests to the configured search server. Creating HttpClient instances by hand for each search would handle connection lifetime poorly, so I want an IHttpClientFactory. The simplest route is a small service collection with AddHttpClient, built once into a static ServiceProvider that the tab can query by type. The sticker tab needs a list of the Sticker_* pictures embedded under UI/Images, which a StickersManager supplies. It is stateless, so one shared instance created at startup is enough.

Both properties are get-only initializers. That means they exist before Initialize runs, and tests that call Program.Initialize repeatedly still get working instances. The test should check that a GIF search fills the page with the server's results and that picking an item reports the Gif kind with an img tag. A server that cannot be reached should show nothing and raise no error.